The live strategy engine is hard to maintain because many of its private fields have names that do not match what they hold. The session-clock latch, the session-end and last-lap announcements, the previous flag, the stint's starting fuel, the off-track lap marker, the session-best lap and the remote engineer call all sit in fields named for something else. This makes every change to the engine risky. The fields should be renamed to say what they actually track, across all parts of the class. The engine's behaviour, initial values and public surface must stay exactly the same.

The engine is a partial class spread over several files, and a large share of its private state is named for something other than what the code does with it. In the session-end watcher, `_strategistStrikeExhausted` latches once the clock is seen above zero, `_pitRequested` marks that the session-end call has been made, and `_pitServed` marks the last-lap call. The yellow-flag check keeps the previous tick's flag in `_lastRivalKey` and its 20-second throttle in `_lastConditionTime`. The fuel calibration measures usage against `_candidateBaseline`, which is really the fuel at the start of the stint. It skips laps using `_awaitingFirstLap` and `_pitArmed`, and it records the session-best lap in `_wearDebtS`. `SubmitRemoteCall` stores the engineer's kind, message and expiry in `_straightShotRec`, `_straightShotMax` and `_pitLapChangedAt`. The field behind `SaveBrainSettings` is called `_brainInvalidateCoach`.

The cause is simple: the names no longer describe the data, so anyone reading `OnSessionChanged` or the throttles has to trace every use before trusting a field. The comments already explain the intent, but they cannot make up for a field whose name says the opposite. I could add more comments, but that leaves the trap in place. The right fix is to rename each field after its real role and leave the logic alone. That gives `_sessionClockSeen`, `_sessionEndCalled`, `_sessionLastLapCalled`, `_lastFlag`, `_lastYellowCallTime`, `_stintStartFuel`, `_pitLap`, `_lastLapOffTrack`, `_sessionBestLapS`, `_remoteCallKind`, `_remoteCallMessage`, `_remoteCallUntil` and `_saveBrainSettings`. The scoring sentinels become `_scoredLapsLeft` and `_lastRecompute`, and the replan counter becomes `_declinedReplanStops`. The field whose type name `aqw` is unclear becomes a `LapCount` named `_lapCount`.

Because the class is partial, every file that touches these fields has to change together: the field declarations, the session watcher, the flag handling, the calibration code and `OnSessionChanged`. Chained resets need extra care, such as the former `_pitVisitOpen = _pitVisitCounts = _pitArmed = false` and the flag-bool chain. Each name in a chain has to map to its own new field, so that no two fields are folded into one or dropped.

Initial values must carry over exactly. `_pitLap` and `_finishCalled` start true. `_fuelReserve` and `_carBehindAlertSeconds` keep `DefaultLapSeconds`. The `int.MinValue` and `DateTime.MinValue` sentinels stay as they are. The reset in `OnSessionChanged` must keep assigning the same values in the same order. Any comment that refers to a field by its old meaning should be updated. A few comments mention terms like "dgc", "dke" and "dks" whose meaning is unclear to me, so I leave those words alone rather than guess at them.

Public members are not renamed. `Phase` now returns `_sessionPhase`, `SaveBrainSettings` keeps its name and signature, and `SubmitRemoteCall` keeps its parameters. Callers outside the class should therefore be unaffected. Any test or tool that reaches private fields by name, through reflection or internals access, still needs a check.

Since the intent is zero behaviour change, the existing tests are the main guard. They should cover several cases. The session-end call fires once, and fires on the clock only after the clock has been seen running. The last-lap call fires once, and the yellow-flag call respects its 20-second gap and fires only on a flag change. Calibration ignores pit and off-track laps and keeps the lowest best lap. A remote call clears after 60 seconds. A session change resets all of this state. It would also help to add one test that runs a session, changes it, and then checks that both the session-end and last-lap announcements can fire again.